The NAV OData lookup column editor has several defects. Picking a map column or typing a constant in the criteria grid can record the data source column type on the wrong row. Saving with OK does not close the form cleanly. After changing the service name, the return-value dropdown can keep showing the old fields. Two lookup columns can share a name in the same map. When validation reports problems, the grid can be left out of date. The editor should write to the row being edited, close cleanly after a save, show the current fields, reject duplicate names and refresh the grid on error.

Right now `_focusedLookupField` is only set in the `CustomRowCellEdit` handler, to whichever row the grid last asked about. The grid raises that event for many rows while it paints, so by the time `txtBox_EditValueChanged` or the map-column combo handler runs, the field may point at a different row. The `DataSourceColumnType` would then be cleared or set on that other row. Caching the value better won't fix this. The handlers should take the row from `dgvFields.GetFocusedRow()` themselves, since the focused row is the one the user is editing. I'll keep the field but assign it there, and update its summary comment to match.

The OK path calls `HandleSave()` and then `Close()`. The closing logic probably checks `_safeClose` to decide whether to treat the close as a cancel, so a successful save should set it to true before closing. I still need to check what the FormClosing handler does with it, so that Cancel and the window's X button keep their current behaviour.

When the service name changes, the code clears `_allFields` in place and reassigns it as the `DataSource` of `leReturnValue`. Reassigning the same instance likely does not make the lookup edit rebind, so the dropdown can go stale. Building a new list for `SetEntityFields` to fill avoids that, and it also leaves any other holder of the old list alone.

In `ValidateField` I'll look the name up with `_map.FindColumnByName` and reject it only if a different object owns it. The `ReferenceEquals` check is there so that editing an existing column under its own name still passes. On a duplicate, the name box must become editable again, because it may have been set read-only, and the user has to be able to fix the name. When `errorBuilder` has content, validation may already have changed the field list, for example through the delete list. Calling `BindData()` before returning false keeps the grid in step with the data. Tests should cover these cases:
- Editing criteria on one row while other rows are visible changes only that row's type.
- The dropdown lists the new entity's fields after a service change.
- A duplicate name is rejected but the column's own name is accepted.
- OK closes without being treated as a cancel.